The "need more processes" window shows how many processes are running against the maximum, as in "2/3". Once it is open, that count never changes. It stays at whatever it was when the window opened, so it can drift from the real number. While the window is visible, the count should follow the running processes live.

Right now the controller writes `_amountTimers` and the max to `_view` once, through `SetParameters`, during setup. `Step()` is empty, so nothing refreshes the "running/max" text after that. The controller also holds the view as `NeedMoreProcessesView2` and reads the max with `_processes.MaxItem()`. I'm switching it to `NeedMoreProcessesView` and the `GetCurrent()`/`GetMax()` pair so both numbers come from one consistent source. Whether `NeedMoreProcessesView` exposes `SetParameters` with the same signature still needs a look.

I'll poll inside `Step()` instead of subscribing to process events. `Step()` is already the per-tick hook, and this avoids extra listener bookkeeping. It bails out when `_isShow` is false or `_view` is null, so a hidden window does no work and can't hit a null view. `IsPaused` exists too, and I should probably check what Step does while paused. A test should show that, while the window is shown, a change in the running count updates the text on the next Step. It should also show that nothing updates while the window is hidden.